The string marshalling helpers in StringUtil call native copy routines on Module1 named `ma` and `mh`. Nobody reading the code can tell which one handles narrow strings and which handles wide strings. Give these entry points descriptive names so the narrow and wide paths are obvious at each call site.

StringUtil has two marshalling paths. Each one measures a native buffer by pointer subtraction, hands the buffer pointer and size to a Module1 routine, and then frees the buffer with Marshal.FreeHGlobal. The narrow path calls Module1.ma. The wide path calls Module1.mh, and its size counts UTF-16 units, as the comment on the subtraction notes. The short names say nothing about which encoding each routine expects. That makes it easy to cross them, and a swapped call would copy with the wrong unit size. I'm renaming them to AssignNarrow and AssignWide so that each call reads as what it does. The call order, the size calculation and the free-after-copy rule stay exactly as they are.

Nothing is translated here. It is a pure rename, so the matching declarations on Module1 have to be renamed too. Any other callers of ma or mh in the project also need updating, and I still need to search for those. A quick test should round-trip one narrow string and one wide string through both paths and check the contents and lengths. That covers the "abc" gives 3 case for wide strings.